When a sale line is entered with merging explicitly switched off through IgnoreMerge, it can still be merged into a previous matching line in the sales detail. Such items should always appear as their own new rows, so the detail shows exactly what was entered.

The first guard in this add path sends an item straight to AddNewUCSalesRow only when DelFlag, IsRestartElecAccum, a "J" MeasureFlag or IsLimitItem applies. IgnoreMerge is never checked, so an item that should not merge can still fall into the merge branches below, such as the one for MergeItemType "1" with a "Z" flag. The comment on that branch also says it is reached through IgnoreMerge, which is wrong and misleading. I'll add IgnoreMerge to the first guard next to DelFlag. That stops it before any merge logic runs, instead of repeating the check inside each merge branch. I'll also reword the comment to say the branch can be reached through the Z flag alone.

The other add path, the one that treats "S" and "J" lines as always new, needs the same IgnoreMerge check in its opening condition so both paths behave the same. Where IgnoreMerge gets set and reset probably still needs a look, so a stale true value does not stop merging for later items. A test should add the same item twice with IgnoreMerge true and expect two rows, including a "Z" item with MergeItemType "1". With IgnoreMerge false, merging should work as it does today.